In ShellController, a few local variables in the async account and library paths have names that make the code harder to read. An example is the result of GetRoutesAsync. Rename them so each name says what it holds, and keep behaviour exactly as it is.

In the route-refresh path, issuer.GetRoutesAsync returns a list that I store in a local called routes. The method awaits Resume and checks the cancellation token. It drops the result if issuer is no longer the current authority, and otherwise passes the list to PublishRoutes with true. The method probably already deals with routes as a concept elsewhere, so a local with that bare name reads like shared state rather than the snapshot this call just read. I'm renaming it to read. I'm not restructuring anything, because the ReferenceEquals guard, the cancellation filter in the catch, and the OpResult values all stay the same.

The same cleanup applies in the library launch-choices method. required becomes outcome, since it is the RunAsync result whose Succeeded feeds the completeness flag. discovery becomes discoveryReport. Nothing here changes behaviour, so no new test is needed. The existing tests for stale-account route drops and for partial launch-choice lists should still pass unchanged, and I'll check that every use of the old names was updated.